The time delta that tick callbacks receive is becoming a float across the game components. The door component still converts its accumulated time before computing animation progress. It should use the float timing directly and open and close exactly as it does today.

In both the open and close animations, `OnTick` adds `dt` to `tick`, casts `tick` to float, and divides by `OpenDuration` or `ClosedDuration` to get the progress `lt` that feeds `Interpolation.SmoothBoth`. The cast only made sense while `tick` was some other numeric type. With the delta moving to float, `tick` probably becomes a float as well. The cast then does nothing, and it misleads readers about the type. I am dropping it rather than keeping it "just in case", because a leftover conversion hides a type mismatch instead of exposing it. Where `tick` is declared and where the callback signature is defined still need a look, to confirm both are really float now.

The end-of-animation handling does not change. On the final tick, `lt` can go past 1. The `tick >= OpenDuration` and `tick >= ClosedDuration` checks then snap `angle` to the exact end angle, as before. A test should drive both animations with fixed float steps. It should check that each one finishes exactly at `OpenAngle` or `ClosedAngle`, and that a midpoint gives the same angle as before.